The My cards screen no longer recognises OV-pas cards, which now arrive as physical or digital EMV-CLT media rather than the old OVPAS type. Because of this, an inactive OV-pas is not shown as retired, and the end-of-OV-pas handling does not appear. Both should work again for OV-pas cards.

In MyCardsPageViewModel, CardIsRetired is true only when the selected payment card has MediumType.OVPAS and status Inactive. A null selection never counts as retired. The property further down that checks the EndOVpasEnabled feature flag also requires MediumType.OVPAS. OV-pas media now appear to come through as MediumType.PhysicalEmvClt or MediumType.DigitalEmvClt, so both checks probably never match anymore. The retired state and the end-of-OV-pas prompt disappear for exactly the cards they were written for.

I keep the existing property patterns and replace the single OVPAS match with "PhysicalEmvClt or DigitalEmvClt". That treats both physical and digital OV-pas the same, and a null selection still yields false. I also update the doc comment. I still need to search for any other OVPAS references and check whether the enum value can go. Tests should pin down these cases: an inactive physical or digital EMV-CLT card counts as retired, while an active one or a bank card does not. The flag-gated property should be true only for EMV-CLT cards with EndOVpasEnabled on.